The bottom-up layer sweep skips the last selected layer whenever that layer is not the final one, so its selected nodes never get processed. Also, when nothing is selected, cells are ignored instead of treated as selected. Both cases should process every applicable layer and cell.

In the bottom-up branch, layerSupport.DC is seeded with Math.Min(layers.Length - 1, lastSelectedLayer), and the loop starts one below that. When lastSelectedLayer is below the last index, the seed is the last selected layer itself and the loop starts at lastSelectedLayer - 1. So that layer's selectedNodes are never visited. I clamp to layers.Length - 2 instead. The seed becomes that value plus one, and the loop starts at the clamped value. If lastSelectedLayer is at or past the last index, the seed stays at layers.Length - 1 and the loop still starts at layers.Length - 2, so nothing changes there. Otherwise the loop now includes lastSelectedLayer. A test should cover both cases, and should also check a single-layer array, where the seed is 0 and the loop starts at -1.

In the per-cell pass, layer.NC and layer.D run only when sequencer.IsSelected(node) is true. With an empty selection that skips every cell. I make an empty selection (selectedCount <= 0) mean "all selected" instead of adding a separate branch, because it keeps the same NC/D calls.